The method on the saved-building data class that applies loaded state to a freshly instantiated building is called Estate. That name says nothing about its purpose and reads like a typo. It should carry a clear name so the load path is easy to follow, both in the base class and in its overrides.

Today XML_BuildingDataScript has a virtual Estate method. After loading, GameManagerScript instantiates each prefab from Resources, assigns it to Inst, and calls Estate on it. That step applies BuildingTime, minus the time passed since the last exit, to the new building. The class summary and the Inst remark also refer to Estate, paired with Update, which copies state the other way. The name doesn't describe the operation, so readers have to dig into the body to see it restores saved state. Restore is the natural counterpart to Update and matches the summary's own wording, so I'm renaming the method and fixing both doc comments.

Because the method is virtual, every override and base call has to move with it. XML_ProduceBuildingData and XML_BarracksData override it and call base.Estate, and their comments mention base.Estate, so all of those change together. GameManagerScript's call site changes as well. The ordering those overrides depend on stays the same: their own state is set first, then the base call runs. XmlSerializer doesn't serialize methods, so saved files are unaffected. I still need to search the project for any other subclass or caller of Estate, because a missed override would no longer compile. A test should confirm that a loaded building still gets its remaining BuildingTime and subclass data.